Controllers in the Member area mix fully qualified names, such as CYMETIX.DAL.SysConfigsStatic and System.Object, with short names. This is noisy and inconsistent. Each reference should use the plain short name, relying on the namespaces already imported, with behaviour left unchanged.

This action builds a list of anonymous task rows. It sets ShareTaskEnable through CYMETIX.DAL.SysConfigsStatic.ConfigValue("task_share_enable", …), then wraps the list in a Tuple<System.Object> for the partial view. Both qualifiers are just noise. The right-hand side already writes new Tuple<Object>, so System is evidently imported, and Object alone resolves. For SysConfigsStatic I need to confirm that the file has a using for CYMETIX.DAL, or add one. I also need to check that no other imported namespace declares a type with the same name, which would make the short name ambiguous.

The same cleanup is happening in sibling controllers, for ExpressModel, ExpressDal, NPOIHelper and HttpUtility. Each of those files needs the matching using directives, which I should check file by file. This is purely cosmetic. The test is simply that the project compiles and that the task list partial still renders with the same ShareTaskEnable values.